The home-screen scene tests do not follow the talk flow the way a player sees it. Each test starts on Friday 11th with the tutorial done and the user named. Today's high-touch event is still pending, though, so it can break into conversations the test did not ask for. A tap on the talk window can land while the line is still typing, which skips the text instead of going on. Picking a choice can fail or leave the choice list open.

Tests should be able to say whether today's high touch is done. Taps should advance talk, and a pick should close the choices so the next step runs.

Right now `Home` boots at the given hour on 2026-12-11, ends the tutorial, names the user and loads "Game". It never touches `HighTouchBonusTime`, so the day's high touch probably counts as not done and can take over the conversation. I'll add a `highTouchDone` parameter that defaults to true. When it is set, `HighTouchBonusTime` becomes `DateTimeEx.Now`. Tests that want the high touch pending pass false. The parameter goes before `wire`, so any caller that passes `wire` by position has to change. I still need to look through the test classes for those calls.

`TapTalk` calls `OnSkip` straight away. If the line has not finished showing, that tap probably only completes the text and does not go to the next line, so the following `Says` check reads the wrong line. I'll first run the player until `LastFullShow` is true and then tap. A test can then only tap to go on and never tap to skip. That matches the new summary, and I'll check that no test depends on skipping.

`Choose` looks only at active items that have a non-null `Value` and matching text. In the loaded scene, a choice item's `Text` and `Button` are probably not under the `Animator` that shows and hides the choice. So whether the item counts as visible does not follow the animation, and the closing animation may never call back. Rather than editing the scene file, `Wire` already patches the scene at load time, so I'll move each item's label and button under its animated child there. `Choose` then searches all items, inactive ones too, and picks the last one whose label is active in the hierarchy and whose text matches. It no longer requires `Value` to be non-null. After the click, the player does not run the animation clips to their end, so for each item whose Animator has `Enable` false I call `OnEnd` myself. Then one frame passes. This assumes `OnEnd` is the end-of-close hook, which I should confirm in `TalkChoiceItem`.

The tests should pin down these behaviours. With `highTouchDone` false, the high-touch talk starts. With the default, it does not. After `TapTalk`, `Says` shows the next line. After `Choose`, no choice label stays active and the talk goes on with the chosen branch.